On the server side of an SSPI handshake, the interop layer can authenticate a client but cannot obtain the Windows access token for the client that the context has authenticated. Without that token, server code cannot act as the client or inspect its identity and groups beyond the name string. The layer needs a way to get that token from a completed server context on each supported platform (NT, CE and 9x). It also needs a matching way to release the token afterwards, so callers do not leak kernel handles.

The interop class wraps each SSPI call in a small internal method. That method switches on Environment.OSVersion.Platform and calls a platform-specific DllImport. DeleteSecurityContext, for example, ends by routing to DeleteSecurityContextNT as the default. There is no wrapper yet for getting a client's access token from a server context. There is also no way to close a kernel handle through this layer. I want both, and I will build them the same way, so callers never choose a DLL themselves.

For the token I declare three imports under the same entry point: the NT one against SECURITY_DLL, the CE one against CE_SECUR32_DLL and the 9x one against SCHANNEL_DLL. These match the libraries the existing wrappers already use. Whether that 9x library really exports the function probably needs a look. Unknown platforms fall back to the NT import, as the other wrappers do. For closing, kernel32.dll serves both NT and 9x, and CE uses CE_COREDLL. So that wrapper has only a CE case and a default. I keep the token as a raw IntPtr, not a managed handle type, because every other wrapper here passes raw handles and status codes. The doc comment makes it clear that the caller owns the token and must close it. The status code is returned unchanged, with nonzero meaning failure. On failure the token value should not be trusted or closed.

Callers that want the token, probably the server paths in SspiContext and SecuritySession, still need a look. They must release the handle on every exit path. A test should check these cases on NT. After a server handshake finishes, the call returns 0 with a nonzero token, and closing that token returns true. On a context that is not yet complete, the call returns a nonzero status.